The main-menu tests that send a quest scroll to a friend are unreliable. The friend's send button is looked up before the ranking list has had time to load, and when no row matches they tap a meaningless button instead of failing. The lookup should run after the wait, fail with a clear message naming the missing player, and be usable from the social tests, where a new mailbox test needs friends to send scrolls first.

Right now both send tests call game.Do("wait 3", "tap " + SendButtonOf(game, "Kenji"), "wait 0.5"). C# evaluates every argument before Do runs, so SendButtonOf searches for active BtnSend objects before the three-second wait has happened. At that point the ranking rows for Kenji probably do not exist yet. When FindIndex finds nothing it returns -1, the helper builds "BtnSend#0", and the tap silently goes nowhere useful. The test then fails later on a coin or notification assertion, which hides the real cause.

The fix is to split the call: run game.Do("wait 3") first, then a second Do that computes the button name and taps it. Inside SendButtonOf I keep the index in a local and assert it is at least zero, with the message "no ranking row of " plus the name. A missing row then fails right where it happens instead of turning into a bogus tap target. I thought about having the helper wait or poll on its own, but it takes no timing input, and an explicit wait in the test keeps the steps easy to read. In the second test the single using-statement body becomes a braced block, because it now holds two statements.

SendButtonOf also becomes internal so SocialTests can reuse it. The new mailbox test has Aiko and Taro each send Kenji a scroll, then checks that Kenji's mailbox lists both, that one item and then all items can be taken, and that the box ends up empty. That test uses the same wait-then-tap order, so it will not hit the early-lookup problem.